A column's links are not checked in a definite zone when the input names none. With no zone given and no lap present, the zone stays Uncharted. The links should then be checked as clear of a beam, a slab and a lap, so the column still gets a stirrup-detailing verdict.

Today, when workmen.ColumnZone is Uncharted, the zone passed on is AtLap only if detailing.Laps is not empty. If there is no lap, Uncharted itself goes through to the column-link check. The zone then says nothing about where the links sit. So a plain column with no lap and no named zone probably gets no proper spacing limit. I want an unnamed zone always mapped to a real one: AtLap where the section has laps, otherwise ClearOfBoth. An explicit zone from the input still passes through unchanged. I nest the conditional rather than defaulting the input earlier because only this call site decides how to read an unnamed zone. I'll add a short comment saying how an unnamed zone is read.

A test should load a rectangle squeezed hard enough to be a column, with no lap and no zone. It enables stirrups and expects the single non-cover detailing row, "Stirrup detailing", to pass. That row is 8 mm links at 200 mm against a 300 mm clear-of-both limit.